The FreedomPay service spells out its endpoint names and content types as inline string literals at every call site. There are "CreateTransaction", "CreateVerificationTransaction", "GetTransaction" and "CancelTransaction", plus "application/json" repeated in each HTTP post. The XML-based service does the same with "text/xml". Formatting is also uneven: one call site lacks spaces around its equals sign. A typo in any one of these strings would fail only at runtime, against the remote service. Each endpoint name and content type should be defined once and referenced everywhere, with no change in what is sent over the wire.

Each public method in this service builds a JSON request and forms the URL by appending a hard-coded method name to _url: CreateTransaction, CreateVerificationTransaction, GetTransaction, CancelTransaction. It then calls HttpHelper.PostAsync with ContentType set to the literal "application/json". The first call site writes ContentType="application/json" with no spacing, which shows these were copied by hand. Another service posts XML with the literal "text/xml" in the same position. Nothing is wrong at runtime today. The risk is that these strings drift or get mistyped, and nothing catches it at compile time.

My plan is to replace the method names with constants from a Methods holder: CREATE_TRANSACTION, CREATE_VERIFICATION_TRANSACTION, GET_TRANSACTION and CANCEL_TRANSACTION. Content types will come from HttpHelper.JSON_CONTENT_TYPE and HttpHelper.XML_CONTENT_TYPE. The content types belong on HttpHelper because it is the class that consumes them and both services already go through it. Endpoint names are specific to this API, so a separate Methods class fits them better. I could instead have added private constants in each service class. That would still scatter the content-type strings across files, which is the duplication I want to get rid of.

The main thing to get right is that every constant's value matches the old literal exactly. The endpoint names are case-sensitive path segments on the remote side, so they must match. The content types must stay "application/json" and "text/xml" character for character, or the server may reject the body. The URL still joins _url and the method name with a single slash, as before. Request bodies and the handling of ErrorMessage and RawResponse stay the same. The Methods class and the two HttpHelper constants need to exist before this compiles. I should also check other call sites in the project that might still use the raw strings.

A test should assert that each constant equals its previous literal. With a stubbed HttpHelper, it should also check that each service method posts to _url plus "/" plus the expected endpoint name, with the expected content type.